Two problems in the after-sales exchange logic. The agree-refund query treats a failed lookup as success when the platform is 有赞 and carries on with no data. Agreeing to an exchange writes its log entry as "agree receipt" instead of "agree exchange." Both should be fixed so failures stop early and logs stay accurate.

In the first method, arDal.AgreeRefund runs the "同意退款查询" query. The null check is currently `result == null && type != "有赞"`, so for the 有赞 type a null result skips the "查询问题单信息失败" message and the early return. The code below almost certainly reads result's tables, so it would probably hit a null reference later instead of reporting a clear error. I'll remove the type exception so every null result sets msg and returns null. I'll still check whether callers count on 有赞 getting past this point.

In the exchange-agree method, DRYY.AddLogs passes Common.AfterService.同意收货. The log then records the wrong action, so I'll pass 同意换货. This matches the view side, which now also logs 同意换货 when type is "换货". A test should confirm two things: a null query result returns null with that message for 有赞, and the exchange log carries the 同意换货 action.